Tests that build the throne room get managers that don't match what a loaded scene gives. Saved string arrays hold null where the scene holds "", and the LocationManager's map lines are missing. Each test fixture patches this by hand, and the patches differ from fixture to fixture. The built world should match the scene on its own, so every fixture starts from the same scene-like state.

Right now `Manager<T>` just creates a GameObject and adds the component. Awake runs at once, and any `string[]` field the component allocates keeps null entries. A loaded scene would have deserialized those as "" before Awake. Fixtures cover the gap in scattered ways. One rewrites `LordManager.lordDescription` with `?? ""`. Two others call `LocationManager.instance.InitMapText()` after Build. I want `ThroneRoom.Build` to produce the scene state itself, so those fixture lines can go.

To imitate deserialization-before-Awake, I create the object inactive and add the component, so Awake is deferred. Then I replace nulls in every public `string[]` field through reflection and activate the object. Going through all such fields generically, rather than patching `lordDescription` alone, covers other managers too. The loop assumes each such array is non-null after construction (probably field initializers). A null array would throw, so that still needs a look. I'll call `InitMapText` in Build right after the managers it needs exist. A test should check that the built managers' string arrays contain no nulls and that the map text is present without any fixture help.